There is no end-to-end coverage of what happens when an admin-controlled collective profile becomes unreachable. If a profile belongs to a group, the client should move the session to the next profile in that group once the collective's site has been missed for a while. When the original collective comes back, the user should be able to return to it without typing credentials again. Without a test that runs real collectives through the service host, this failover-and-return path can silently break, leaving users stranded on a dead profile or stuck on the fallback.

The existing profile tests start a collective and a service host, then drive the host over JSON-RPC. Notifications are checked one at a time with WaitForNotificationAsync, and WaitForSelectedAsync waits for a given selectedProfile. That is enough for single-step checks such as the ProfilesControlledByAdmin error. It is not enough for a multi-stage scenario where the interesting state arrives after long delays and after several intermediate notifications.

I need two collectives, A and B. B must be distinguishable, so I rename its first site to "Site B" and give its first user that site. A's server data carries profile settings that are controlled by admin and forced, with two profiles in the same grouping "corp". The URL for B uses localhost rather than 127.0.0.1, probably so that the two profile URLs differ even though both collectives run locally. Since the JSON for these settings holds interpolated URLs, I build it with raw interpolated strings and parse it with JsonNode. That brings in System.Text.Json.Nodes and the Collective namespace, which I also need so I can restart a server with CollectiveServer.

The flow goes like this. I mark the host ready, set A's URL, and sign in. I wait until both profiles are listed and Site A is connected. Then I dispose A's server. The failover only happens after the site has been missed for a minute and the group has waited a minute more, so the wait for B's login prompt gets 180 seconds instead of the default 10. After signing in on B, I wait for Site B to connect. I also assert that exactly one currentState notification has collectiveFailoverJustCompleted set, so the UI flag fires once and not repeatedly. Then I restart A's server on the same data folder and controller port. I call respondReconnectFallbackProfileAsync and expect true. Last, I wait for the selected profile to be A again with Site A connected, without signing in again, which shows the credentials were remembered.

For this I want a polling helper, not a single-notification wait. UntilAsync loops every 200 ms over all notifications collected so far and fails once the deadline passes. This tolerates a matching state arriving earlier than the loop starts looking. SignInAsync waits for a pending LoginCredentials action, clears notifications, calls loginCredentialsAsync, and then waits on a caller-supplied condition. Clearing before login matters. Without it, a stale currentState from before the switch could satisfy the condition too early. For a similar reason I clear before disposing A, so A's earlier login prompt cannot satisfy the wait for B's.

Connected checks both the overall connectionStatus and the named site's status. Checking only one of them could pass while the other is still in flux.

The timing is the risky part. The test depends on the real failover delays, so it will be slow. If those delays change, the 180-second window needs another look.